Resetting templated families back to their templates does not work. This covers graphic symbols, leaders and table stamp parts, by position or by all properties. Both reset commands should run as one ordinary transaction with its own undo description. Position-only resets must leave the other values untouched.

The handler's transaction body calls Reset three times: for leader ids, graphic symbol ids and stamp part ids. Each call passes a method group such as ResetTemplatedLeader and leaves the element type to inference. C# cannot infer a generic argument from a method group's parameter types, so I pass ILeaderBase, IStamp and the graphic symbol type explicitly. For the graphic symbol I qualify it as ModelsRepository.BasicData.IGraphicSymbol, because the short name is probably ambiguous here. The TransactionInfo uses TransactionDescription.FamilyPropertiesByTemplateReset, so the enum needs that member, 211, with a localized string.

I also state TransactionMode.Default explicitly. The specification-order and product-property-order handlers are moving to Default as well, instead of edit mode or a separated connection. The handler should follow that plain transaction path rather than stay on whatever the constructor implies.

Tests should pin three things. A position reset restores a templated symbol's position and keeps its other values. A properties reset restores all of them. An id not made by the matching template kind is refused when the id lists are built.